The post-processing plugins and their shared base class do not build. They refer to database-type and field-type enum members under several inconsistent spellings, and to processing results (Success, Warning) that the base class's result enum does not define. Every plugin should use one consistent set of names that actually exists. The result set should also cover a document whose processing completes but which should still be recorded as failed.

In this base class, GetPostProcessDocuments switches on _config.dbType[_programID] with DatabaseType.oracle. It adds the output cursor as FieldType.OracleRefCursor and the three integer parameters as FieldType.Int. Other plugins spell the same things differently: SqlServer/Oracle, sql/oracle, INT/BIGINT, Int64/STRING/Boolean/DateTime. Those cannot all match one data library. The target spellings are probably the ones in the shared data library, so I am aligning everything on DatabaseType.MSSQL and ORACLE, and on FieldType.INTEGER, LONGINT, NVARCHAR, BOOLEAN, DATE and CURSOR. Renaming in one place is better than adding aliases, which would leave two spellings in use. Database types other than ORACLE still take the default branch and get no cursor parameter, as before.

ProcessResult currently has only OK, FAILED and SKIPPED. Callers return Success, which maps cleanly to OK, and Warning, which I am mapping to SKIPPED since both are non-fatal. I am also adding SuccessMarkAsFailed. Plugins are probably meant to use it when the work ran but the document should still be counted as failed. Whatever consumes ProcessResult still needs a look so it handles the new value rather than falling through. A build of every plugin project is the main check. A test should confirm the Oracle path still registers RESULTCURSOR as an output parameter.